The test fakes file declares the AutomatedTestTool62EM1.Tests namespace twice in a row. It also spells out System.Collections.Generic in full wherever FakeGateSignals uses a queue. Tidy it into one namespace block with normal short type names so it reads like the rest of the file, with no change in behaviour.

Right now the file closes the AutomatedTestTool62EM1.Tests namespace after the fake device class that ends with IsDeviceConnected and SetIVOut. It then opens the same namespace again just to hold FakeGateSignals. That fake keeps its queued scope results in a field typed System.Collections.Generic.Queue<string> and builds it in the constructor with the same long name. The second block is probably left over from adding the fake later. It compiles fine but looks like a separate scope when it isn't.

I'll merge the two blocks by dropping the closing brace and the repeated namespace header. I'll add a using System.Collections.Generic directive at the top so the field and constructor can just say Queue<string>. A using directive is cleaner than an alias or leaving the long names inline.

Nothing should change in behaviour: the queue still gives back results in the order the params array was passed. The existing tests that use FakeGateSignals should pass unchanged, and no new test is needed. I still need to check that brace nesting stays balanced once the extra block is gone.